GENIO horizontal alignment export writes numbers such as eastings, northings, radii and spiral lengths using the machine's regional settings. On a machine set to a comma-decimal locale, the 301 and 305 records come out corrupted, because the commas also separate fields. The output should be the same on every machine.

This group builds its 301 record (hand, X1, Y1, RA) and its 305 continuation record (spiral type and length) with StringBuilder.AppendFormat and no format provider. That uses the current culture. Under a locale such as German, ArcInStartEasting or SpiralOutLength formats as "123,45". That comma clashes with the record's own comma separators and makes the line unparseable. The sibling groups for arcs, spirals and compound curves build their records the same way, so they all have the same problem.

I'll pass CultureInfo.InvariantCulture to each AppendFormat call rather than switching the thread culture around the export. That keeps the fix local and leaves the rest of the application's UI formatting alone. The format strings stay unchanged. The sentinel 999999.9 radius also passes through these calls, so it will come out with a period. Other files in the exporter probably still need a look for similar calls. A test should run the export under a comma-decimal culture and check that the 301 and 305 lines use period decimals and the expected field count.